Converting a decimal to a rational pair silently gives wrong answers when the value needs a numerator or denominator beyond long, and NaN or infinity never finish converting. Parsing "1e-20", "1e19" or "NaN" should instead fail clearly with an OverflowException.

Right now fromFloatRec multiplies the numerator by ten and the denominator by ten on each pass while numerator % 1.0 is not zero. Both steps are unchecked. A small value like 1e-20 needs a denominator past long's range, so denominator *= 10L silently wraps. A large whole value like 1e19 skips the loop, and the final (long)numerator cast is outside long's range, which in unchecked context gives no usable value. NaN and infinity are worse: % 1.0 on them yields NaN, which never equals 0.0, so the loop keeps going. The only side effect is the denominator wrapping, so it never ends.

Wrapping the denominator multiply and the final cast in checked fixes all three. The growing denominator must overflow after a bounded number of passes, so NaN and infinity also end in OverflowException. I don't need a separate IsNaN or IsInfinity guard, or manual bound checks. I could have made fromString return None for these inputs. But that would mix up "not a rational" with "not representable", so I prefer to let the exception surface. The doc comment should say this.

Tests for fromString, which probably routes through fromFloatRec, should assert an OverflowException for "1e-20", "1e19" and "NaN". The existing cases such as "0.25" should still give their current results.